The sealed fork-device state file and the command ledger each carry their own copy of the "write to a temp file, flush, move over" logic. The shared atomic writer uses a fixed temp name, so two writers of one file can collide on it. I want one writer that every state file uses, so that concurrent writers never share a temporary file.

Right now ForkDeviceFile.CommitSealed serializes the state, protects it with the Purpose, and writes the bytes to a uniquely named temp file. The name is the path plus a GUID plus ".tmp", opened with CreateNew. It flushes that file to disk and then moves it over Sealed. CommandLedgerFile.Commit does the same thing for the ledger. EngineInstall.Write already exists for atomic writes, but it uses a fixed path + ".tmp" opened with FileMode.Create. Two writers of the same target would therefore truncate and reuse each other's temp file. That is probably why the two classes ended up with private copies.

The better fix is to bring EngineInstall.Write up to the GUID-named, CreateNew form and have both classes call it. Keeping three versions of the pattern is the alternative, and it is worse. Write also creates the parent directory, which the local copies did not do, so that behaviour is new for these files. The ledger now has to serialize to a byte array before writing instead of streaming. A test should check that concurrent commits to one file leave valid content and no ".tmp" files behind.